Map layers don't match spatial shapes to their analytical rows when the spatial field name differs from the layer's binding expression. Each shape's key should come from the shape's own spatial field values, in binding order, so that shapes join the right layer rows.

Right now the layer lookup in AnalyticalData is keyed on fieldBindings evaluated in the layer scope. ResolveElements gets those same fieldBindings to build each shape's key, and it probably evaluates them in the spatial row context. That only works when both sides happen to use the same expression. Normally the spatial side should be read through each pair's FieldName. So shapes whose spatial field, for example a shape name, differs from the analytical binding either find no match or find the wrong one.

I'll build a second list from bindingFieldPairs, taking FieldName instead of BindingExpression. A constant name gets wrapped into a "=" field-value expression through GenerateFieldValueExpression, the same way fieldTemplate is built. A name that is already an expression passes through unchanged. A null FieldName stays null, and how that evaluates still needs a look. The list has to stay in binding order so its key lines up position by position with the layer lookup key. Two sibling spatial data providers have the same bug and need the same fix. A test should bind a layer field to a differently named spatial field and check that each shape gets its matching analytical row.